The tarot analysis code uses cryptic abbreviated local names, like `nel` for a neighbor card's element and `bd`, `sc`, `op` for the numerology cards. Readers have to decode them to follow the logic. The names should say what each value is, and behavior must stay exactly the same.

In ElementalDignityAnalyzer, the loop over neighbors stores each neighbor card's element in `nel`. That value is passed to `TarotCorrespondences.Relate` with the card's own `element`, and also goes into the label text. `nel` reads like a typo and sits next to `element`, so it is easy to misread which side is which. I'll call it `neighborElement`. I'll leave `rel` and `weight` as they are, since they are short but clear from the tuple deconstruction. The numerology code has the same problem with `bd`, `sc`, `op` and `onePerson`, so I'm renaming those to `birthCard`, `spiritCard`, `yearCard` and `yearNumber` as part of the same cleanup.

This is a rename only. Calls, argument order, the sum and the formatted string all stay identical. A test doesn't need new assertions. The existing dignity and birth-card outputs should come out byte-for-byte the same. If no test covers them yet, a snapshot of one spread's result and one date's `BirthCardSet` would pin that down.